The data tree vertex code is full of bare magic values. The "no subscript" value -1 appears throughout the vertex and trait classes. The bit positions 4 and 9 are used to pack the aberrant-access and polymorphism fields into the flags word. A private constant sets the child count at which name hashing starts, and the fake vertex list name is a literal string. Several comments also misspell "regular" as "repular". I want these values named in one shared place and the typos fixed, so readers understand intent and the values cannot drift apart. Behaviour must not change.

This vertex class currently returns and compares against a literal -1 to mean "trivial subscript" in several places: GetNextSubscript, GetFirstSubscript, ContainsSubscript, TrySubscriptNew, and the two enter paths that set nav.RawSubscriptOverride. The trait classes and other vertex types do the same. There, -1 also shows up as the fallback when _subscripts is null, and FakeVertexList compares the incoming subscript to it to decide whether to return every child. The meaning is always the same sentinel, yet nothing ties the occurrences together. A reader has to guess that each -1 is "no subscript" and not an arithmetic value.

The flag packing has the same problem. AberrantAccess shifts the masked _flags right by 4 on read and left by 4 on write. Poly does the same with 9, except that its read shifts the unmasked _flags. Those shifts must line up with where HasAberrantAccess, HasAberrantAccessWithBinding and the HasPolymorphic* members sit in EMetaFlags. Right now that link exists only in the numbers. The child-hash threshold is a private const, _threshHoldOfChildrenCountForHash, set to 4 in the Fields region. The fake list's secret name "#..#" is a literal inside a property getter.

I am moving all of these into a shared Constants class in the namespace. The names I'll use are SubscriptNull, AberrantAccessBitShift, PolyBitShift, StartHashingChildrenThreshold and FakeVertexListSecretName. The private field goes away. The threshold could have stayed a class-local const, but the other values are already used across several files, and one home is easier to audit. I am deliberately not deriving the shifts from the enum, for example by counting trailing zeros of the mask. That would change how the values are computed and adds cost in hot getters. This change is naming, not redesign.

The values in Constants have to match the old literals exactly: -1, 4, 9, 4 and "#..#". Otherwise behaviour silently changes. That matters most for the hashing check, _children.Count >= threshold. An off-by-one there would change when _childrenHashByName is built. It would not break lookups, but it would move a performance boundary. The comparison in TrySubscriptNew stays an equality, newSubscript == SubscriptNull. Its comment saying -1 is the only valid value is still true, though it now reads better next to the name. While in the file, I'm also fixing "repular" to "regular" in the comment about borrowers and in the three AdjustDataPortEnter/Exit comments.

Beyond this file, the same substitution goes into the subscript-bearing trait class (first/next/contains, the enter paths, exits, TrySubscriptFirst and TrySubscriptNew) and into the other vertex and trait exit paths that reset RawSubscriptOverride. FakeVertexList needs it too. I should grep for remaining bare -1 uses tied to subscripts, to catch any I miss. I should also confirm that no unrelated -1 gets swept up by mistake, such as offset checks. GetOffset results are compared with >= 0, and those stay as they are.

Tests should pin down the existing behaviour. Round-tripping each EAberrantAccess and EPoly value through the setter and getter must return the same value and leave the other flag bits untouched. A regular vertex should report the null subscript as its first and next subscript, and contain only it. Adding children up to and across the threshold must keep name lookup correct both before and after hashing begins. FakeVertexList's name should still read "#..#".